The music controller script no longer compiles on the newer Unity version the project is moving to. It relies on the removed `audio` shortcut property to pick a random track, start playback and switch the sound on or off. I want it to build again and keep working the same way, with the same random track choice and toggle behaviour, so the project can upgrade.

Right now muzikkontrol's start logic rolls `rndmuzik` with Random.Range(0,4). It then sets `audio.clip` to the matching entry of `muzikdizi` and calls `audio.Play()`. Track 0 also forces volume to 1.0. Update turns `gameObject.audio.enabled` on when `muzikacik` is 1 and off when `muzikkapali` is 1. Newer Unity drops these cached component shortcuts, so every `audio` access is a compile error. The fix is a mechanical swap to `GetComponent<AudioSource>()`.

I could cache the AudioSource in a field during Start, or merge the four nearly identical branches into one indexed assignment. Either would be cleaner. I'm keeping this a straight one-for-one replacement, though, because the same conversion is going through the other scripts (korna, muzikmenu, DriftPuan, PlayerCar_Script and others). Keeping the change literal keeps behaviour identical and review easy.

Edge cases don't change. A missing AudioSource now probably surfaces as a null reference rather than the old shortcut's error. A test should check that each index plays its clip, that index 0 sets volume to 1, and that the two flags still enable and disable the source.